Header bounding boxes that a caller gives to the text extraction config builder never reach the built configuration. The builder accepts per-page text header rectangles, but once the config is built, nothing downstream can read them, so extraction cannot use known header positions. The built config should expose the same per-page header boxes that were given to the builder, one list of rectangles per page, and configs built without header bounds should behave as they do today.

Today the config type holds a set of readonly fields: the include flags, compression settings, `_mReadingOrderNodeType` and `_mDebugHeadersAndFooters`. Each is set once in a long positional constructor and exposed through a getter. The builder's Build calls that constructor with its own properties and `_mReadingOrderNodeType`, but its `_headerBounds` value is never passed on. The constructor has no parameter for it and the config has no place to keep it, so the data is dropped at Build.

I'll add a readonly `List<List<Rectangle>>` field with a matching getter and append one constructor parameter after `readingOrderNodeType`, defaulting to null. Placing it last as an optional parameter keeps every existing caller compiling, just as `readingOrderNodeType` is already optional with a BlockFragments default. Build then passes `_headerBounds` as the final argument. I'll store the reference as-is instead of copying it. That matches how the other settings are simply assigned, and it keeps Build cheap. It does mean the outer list stays mutable through the getter even though the field is readonly.

For edge cases, null means no header bounds were supplied. The documented "every flag is false" config will probably leave it null too. A page without headers should be an empty inner list, so page indexes still line up. Whatever reads the config during extraction still needs a look to see whether it should consume these boxes and how it handles null. The test should set a list of pages on the builder, with one page holding a box and another page empty, and assert with `Assert.Same` that the built config returns that exact instance.